In the shops, a card that has already been bought can still be pressed. Pressing it again selects it, and the shopkeeper answers with the confirm and Buy, so the same item, such as a new sentinel, can be bought a second time for more gold. A sold card should ignore presses entirely: no selection, no price line, no Buy, and no further cost.

Right now RewardButton.OnPointerDown selects any card it is on. It clears every other RewardButton, then marks this one selected and brightens its outline, with no check for whether the card was sold. The shopkeeper's line is wired separately: the scene builder's Card helper adds a Button and hooks its onClick to ShowPriceLine. So a press on a sold card both reselects it for the next confirm and brings up the Buy line. I'll return early from OnPointerDown when the card has a ShopItemInstance that reports !IsShopItemInstanceActive, which is probably the state that hides the price tag once the card is sold.

That check alone isn't enough, because the Button's onClick fires on its own and would still show the price line. So I'll give RewardButton a UnityEvent that is invoked only after a successful selection. The builder then hooks ShowPriceLine to that event and drops the extra Button. Non-shop reward cards have no ShopItemInstance, so they keep their current behaviour. A test should buy a sentinel at the sentinel shop and click it again. It should then check that no Buy appears, that the gold stays at what the first purchase left, and that the active sentinels still match the runtime companions.